The pickup skill tests drop items at the wrong place. They use the controlled object's position and a fixed distance ahead, not the camera and the player's actual depth, so pickups can miss the player or land off-screen. Pickups should appear level with the player, so that collection is tested reliably.

Right now `Drop` places a pickup at `UIManager.UIManagerScript.control.position`, offset by `-UIManager.h` vertically and by `ahead` in depth. Its own summary says the offset is measured from the camera, and enemies drop pickups relative to the camera, so I base it on `gameCamera.transform.position`. The collection test also passes a fixed `-7` for `ahead`. That only works if the player happens to sit exactly seven units behind that reference. I compute it instead as `Pcm.pcObj.position.z` minus the camera's z, so each pickup lands at the player's depth wherever the player ends up.

Other tests now clear spawners and `ScoreRay` markers before Start through a new `NoWaves` helper on `Play`. That keeps enemies from interfering with a player-only test. The test should still pin down the end state: after Blood, Shield, Life and FireFull, `PCManager.blood` should be 30.